The selection-tag reports label tags whose selected object cannot be found with " (NOT FOUND!)" and return an error status. They currently test the status value IwSelectionTagStatus.SelectionNotFound, and that value is being renamed to describe the state more precisely. The three report loops need to use the new name so they keep building and keep flagging missing objects as before.

In three places the code loops over sg.SelectionTags and builds a tagString from item.SelectedObjectName and modelString. The first loop also puts a running count in front. Each loop then checks whether item.TagStatus equals IwSelectionTagStatus.SelectionNotFound. If it does, the loop appends " (NOT FOUND!)" and sets retStatus to IwStatus.Error. The old name reads as if the whole selection were missing. What it actually means is that the tag's selected object could not be resolved, so the enum member is being renamed to SelectedObjectNotFound. Once it is renamed, these comparisons no longer compile.

I only need to swap the member name in all three comparisons. The labels and the error handling stay the same. I could keep the old name as an obsolete alias, but that would keep the misleading wording alive. I'd rather update every caller. Other files that mention the old member, and any place that serializes or displays the enum by name, still need a look. A test should check that a tag with the not-found status still gets " (NOT FOUND!)" and makes the report return IwStatus.Error, and that tags with other statuses do not.